The REPOPresents compatibility rewrite always sends a one-argument RegisterValuable wrapper to the two-argument GameObject overload. When the wrapper forwards a ValuableObject instead, the registration is wrong. The wrapper should reach the two-argument overload matching its argument type, still tagged with "Valuables - Generic".

Right now the emitted body loads the shim's argument, builds a list holding "Valuables - Generic", then calls `target`. It pops the returned PrefabRef and returns. `target` is the GameObject overload. If the shim's parameter is a ValuableObject, the call hands a ValuableObject to a method expecting a GameObject, so the rewritten body is mismatched. `fallback` already refers to the ValuableObject two-argument overload, so I only need to choose between `target` and `fallback` at the call site. I key that choice on `sdk.Parameters[0].ParameterType.FullName == "ValuableObject"`, the same string the SDK types use. I don't add another lookup. A sibling copy of this rewrite in another file makes the same change, and its summary now says "overload of its type".

The test should rewrite the REPOPresents shim so that it takes a ValuableObject and calls a one-argument RegisterValuable. Then it runs the host and asserts that the patched shim calls RegisterValuable(ValuableObject, List<String>) returning PrefabRef.